The thesaurus word-loading code still uses bare literals for the 4-byte slot size and the 50-byte word read, even though named values for both already exist in the same class. Those literals should use the names instead, so the record layout stays consistent and readable.

Right now the scan loop in LoadWords advances nCurPos by a literal 4 each step. The word read calls ReadRawBytesAt(rootPos, 50, ...). Yet the class already declares PositionSize as 4 and MaxWordLength as 50. The doc comment on PositionSize even says LoadWords steps by the literal 4 with the same meaning. That is a sign of drift: if the layout constant ever changes, these two sites would silently disagree. The reader side is being moved to its own names for the same values, such as SlotSize and MaxWordLength, so this file should follow.

The fix is to swap each literal for the existing constant. I won't add new ones. Once the loop uses PositionSize, the remark in its doc comment about the literal 4 is stale and should go. The values are identical, so behaviour doesn't change. A test that loads a known thesaurus file and checks the words read back should pass unchanged.